When a player's system locale uses a comma as the decimal separator, the unit price on the market listing screen gets mangled after it is entered or truncated, and the total price comes out wrong. The price should keep its value and format in any locale.

Right now `SetSinglePrice` formats the value with the current culture. `UpdateTotalPrice` then parses `SinglePrice` with `Convert.ToSingle`, which also uses the current culture, and truncates it to two decimals. It then compares and writes the text back in invariant form. Under a comma-decimal culture, "1,5" becomes "1.5". The next parse in that culture probably reads the dot as a group separator and gives 15. The comparison also fails whenever the price has a fractional part, so the field is rewritten even when nothing changed. The cause is the mixed culture usage.

I could switch everything to invariant instead. That would mean changing `Convert.ToSingle`, `SetSinglePrice`, and probably the text input the player types into. The player types in their own locale's format, so I'm keeping the current culture throughout. I'll use `price.ToString()` for both the comparison and the write-back, and update the comment in `SetSinglePrice` to match. I'll check whether the `CultureInfo` import is still used elsewhere in the file. A test should run under a culture such as de-DE and an invariant-like culture. It should check that entering 1.5 keeps `SinglePrice` as the locale's form, that 1.239 truncates to 1.23 in the locale's format, that `TotalPrice` equals amount times that price, and that an already-truncated value isn't rewritten.